The test helpers give two names for one thing. ShopScene has its own wrapper for reading a component's private field, while every other scene helper calls Host.Get directly. The shop tests should read fields the same way as the rest of the suite, so the helpers stay consistent and there is less to learn.

ShopScene has a method, Shown<T>(owner, field), that just forwards to Host.Get<T>. It adds nothing: no extra checks and no scene-specific lookup. ShopScene's own Price helper uses it for the priceBanner and costText fields. The shop tests call it for iconAnimator, for the upgrade panel's text fields, for the state bar's coinsText, and for recommendedGameObject. Tests elsewhere, for example the level debug check on debugButtonText, call Host.Get directly. So the same operation appears under two names, and a reader has to check that Shown is really just Host.Get.

I'll remove Shown and rewrite each call as Host.Get. I don't want to keep it as an alias or promote it to a shared name, because Host.Get is already the vocabulary everywhere else. Price keeps its behaviour: it returns the costText text while priceBanner is active, and null otherwise. No new test is needed. The existing shop tests should keep passing unchanged in meaning, with only the call spelling different, and they confirm the swap. Any other file that still calls ShopScene.Shown needs a look, since it would no longer compile.